The MyBand menu code no longer builds cleanly against the current SoulEngine. It carries `using` directives for namespaces it does not need, one of which probably no longer exists. One menu-entry constructor chains to another with bare `null` texture arguments that the compiler cannot resolve. The menu button's pause textures are also not published under a shared name. The game should compile again, and other code should be able to refer to those texture names.

The constructor that takes texture names as strings forwards to a sibling constructor, passing bare `null` for the selected and not-selected textures. It then loads `m_TextureNotSelected` itself through the content manager. Since a string-based overload and a `Texture2D`-based overload probably share the same shape, a bare `null` fits both, and the call is ambiguous. Casting each `null` to `Texture2D` selects the texture overload explicitly. I prefer that to reordering parameters or adding another overload, because it leaves callers untouched. The `using SoulEngine` and `using SoulEngine.Physic` lines appear unused here. I'll drop them, and the same stale imports need removing in the sibling menu files. `SoulEngine.Audio` goes from another file too, and the renamed `ERecordManagerState.Idle` and `EMenuSound` members need updating elsewhere.

While I'm in this class, I'll expose the pause button texture paths, "Texture/Menu/bt_pause" and its hover variant, as public constants. That way other menus reference one name and don't repeat the literal. The tests now point at textures under "Texture/Menu", and they should confirm that building an entry through the string constructor loads the textures rather than leaving them null.